The map list for a collectible item shows the wrong levels. Each level that drops the item lands in the cell at its position in the save list. That leaves gaps, and later levels are cut off even when cells are still free. Matching levels should fill the cells in order, starting from the first cell.

Right now MapCollectController walks _listLevelSave.listLevelSaveModel and checks each level's listBonusMaterial for a materialId equal to the item's itemID. When a level matches, it enables listCollectCell[i] and fills it, where i is the save-list index. So if level 0 drops nothing, cell 0 stays hidden while level 1 goes into cell 1. Any match whose save index is at or past listCollectCell.Length is skipped, even though earlier cells sat empty. The list ends up with holes and is missing levels it has room for.

The fix is a separate counter of matches placed so far. I use it as the cell index and as the bound for the length check, and increment it only after filling a cell. The inner break after one matching material stays, so a level still takes at most one cell. If there are more matches than cells, the extras are still dropped. The test should assert the full ordered set of visible map rows, including a level that was dropped before. It should also check that the first matching level lands in the expected early cell.